Several test suites each build their own "player past the tutorial" with the same five server calls copied inline: register, login, castle load, castle save with progress Done, and economy save. The copies have already drifted. Some pass a level of 2, some leave crystal unset, and some send the seed text raw. I want one shared way to make such a player, so each suite states only what differs: resources, castle, economy and level.

In EconomyTests, Player starts a server and then runs register, login and castle load by hand. It parses the seed castle and economy, applies the caller's changes to each, and posts CastleSave at level 1 with tutorial progress Done and EconomySave with the given gold, mana 800 and crystal. AttackTests, TargetTests, TroopTests and BuildTests repeat the same sequence with small differences. The fix is a shared helper on GameTest that takes port, gold, mana, crystal, an optional castle, an optional economy and a level. When castle or economy is null, it sends the seed resource text directly, and it returns the uid. GameTest then needs the dtos.toClient and dtos.toServer usings, and TroopTests can drop them.

In this file, Player still parses and mutates the seed data itself, because change and economyChange act on parsed objects. It hands those objects to the helper with mana 800. Since the helper only returns the uid, callers that need castleId or a session must fetch them again. AttackTests reloads the castle id, and TargetTests logs in again before PVELevelCompleted. EconomyTests only returns uid, so the missing session and castle id don't matter here. The tests that use Player should still pass unchanged, and they pin the behaviour: the saved gold, crystal and economy changes are what the server reports back.